The solar-system backdrop hardcodes its numbers in many places. The sun's depth and size, and each planet's size, are typed as bare literals, and a planet's size appears both in its visibility check and in its scale. The light count of 5 is repeated for every planet and in several other rendering files. To retune a planet or the light budget, someone has to find every copy, and if one copy is missed the culling bounds and the drawn size no longer match. These values should be defined once, in the game's shared specification, so they can be tuned in one place. The rendered scene must look exactly as it does now.

Right now the backdrop draws the sun as a camera-facing rect at a depth of -300, scaled by 1000 on every axis, with no visibility test. Each planet then follows the same pattern: compute a wrapped location, test it with `boundsAreVisible` using the planet's size as width and height, scale by that size, apply three angles, set lights for the location with a count of 5, pick a material index and render. Earth is 100, Mercury 50, Venus 95, Mars 70 and Jupiter 500. Saturn uses 300 for its scale and for its bounds height, but its bounds width is 600.

The problem is duplication. Each planet size appears four or five times in the shared code path: once or twice in the bounds call and three times in `setScale`. If someone edits the scale and forgets the bounds, the planet gets culled at the wrong size and pops in or out at the screen edge. The light count 5 has the same issue, but it spreads further. The UI stage-select render, the model render path, the particle family and the item render all pass a literal 5 to `setLightsForLocation`, so the light budget is really a project-wide setting.

I'll move these values onto `specs`. This file already uses that class for `wrapUniverse`, and the other rendering code uses it for `wrapLocation` and for commands. I could declare local constants at the top of this file instead, and that would be enough for the planet sizes. It would not work for the light count, because that count is shared across files. Keeping all tuning values in one home is simpler than splitting them between local and global constants. The surrounding work is the same in kind: the ship radius, laser size, demo and UFO target speeds, the spawn field range and the UI button margins are all moving onto `specs` as well.

Saturn needs care. Its bounds width of 600 is not the planet's size; it is widened to cover the rings, as the comment says. So only the height and the scale become the named Saturn size, and the 600 stays as it is. I'm deliberately leaving the per-planet depths, the tilt angles and the material indices as they are for now. The sun keeps its lack of a visibility test, so only its depth and size change. On types, `setScale` takes floats, and the old bounds arguments were integer literals. I still need to check that `boundsAreVisible` takes float parameters, or the sizes have to be declared with a type that fits both calls.

There are knock-on changes. The particle-family file lives in `app.module` and does not currently import `app.core`, so it needs that using directive before it can reach `specs`. Every other caller of `setLightsForLocation` with a literal 5 should switch to the shared value too, otherwise the light budget is still split. In the game-control code, the `controlList` size and the loops that hide controls all use 5, and they should use a single control count. The loop starting points (0, 1 or 3) stay as they are.

A test should pin the new values to the old literals: sun size 1000 at depth -300; Earth 100, Mercury 50, Venus 95, Mars 70, Jupiter 500 and Saturn 300; and a light count of 5. A render comparison of the backdrop before and after, from a few camera positions including near the universe wrap edge, should match. It should also check that Saturn still culls against a box 600 wide rather than a square.